The local variable that holds the default filter choice in the filter-setup routine is called `mymy`. The name says nothing about what it holds, which makes the selection logic hard to follow. It should get a descriptive name. Behaviour must not change.

The routine walks `ans` and adds each cutoff, formatted with F2, to a list that becomes `Filteritem`. Whenever the mean of `ans[i][1]` and `ans[i][2]` is strictly greater than 10, it records `i` in `mymy`. The variable starts at 0. The final value goes to `FilterIndex`, whose setter fills in the offsets, the slider step and the coefficients before `Step2Enable`, `Step3Enable` and `TabIndex` are set. The comment above already explains the rule: take the last cutoff still above 10, or fall back to the first. The variable name just fails to match that.

The name I want is `defaultFilterIndex`, because it says both what the value is and where it ends up. This is a rename of a local only. The initial value, the strict greater-than test and the loop order all stay the same, and nothing outside the method refers to the local. Existing behaviour should still hold. When no entry exceeds 10, FilterIndex should be 0. When several do, it should be the last index that qualifies.